When stream routing is turned on in the channel routing view, the graph grid falls back to a single column, so the input, output and stream lists pile on top of each other and the view cannot be used. It only lays out correctly while streams are hidden. The grid should keep the same mirrored column structure in both modes: with streams hidden the stream columns and the spacing around them stay collapsed, as today, and with streams shown they open up. Then every list stays in its place when the stream toggle changes.

Right now the refresh code clears `xe_GraphGrid.ColumnDefinitions` every time and only adds the thirteen mirrored columns when `showStreams` is false. In that case the stream-related columns, meaning the 21-pixel gaps next to the centre, the 21- and 194-pixel columns on each side and the inner star columns, each get `MaxWidth = double.Epsilon`, so they take no space. When `showStreams` is true nothing is added at all. The grid then has no definitions and behaves as one column, and every child with a `Grid.Column` index ends up in that single column. That is the bug: the branch that should show streams is the one that builds no layout.

I don't want to write a second, parallel set of thirteen definitions for the streams case. That would duplicate the outer 9-star 222–303 columns and the fixed 42-pixel gaps, and the two copies could drift apart. The only real difference between the modes is whether those inner columns are clamped. So I'll build the same list unconditionally and pick one max width up front: `double.PositiveInfinity` when streams are shown, which removes the clamp, and `double.Epsilon` otherwise. The column count and indices stay the same in both modes, so the elements placed in the grid keep their positions. The outer columns, the 42-pixel gaps and the centre column keep their current definitions. I'll leave the existing braces as a plain block to keep the edit small, and update the comment so it no longer describes the fallback.

The stream list views themselves probably also need their visibility handled, and I should check the markup's `Grid.Column` values against this thirteen-column layout. A test, or at least a manual check, should confirm that after a refresh the grid has thirteen definitions in both modes. With streams shown, the 194-pixel columns should have real width; with streams hidden, the stream columns should measure essentially zero. Toggling back and forth should rebuild the layout cleanly each time.